getCurveLoops has no test for the case where the curves of several separate closed shapes arrive together in one shuffled array. We need coverage proving it splits them into one closed loop per shape, each with its curves complete and correctly connected, so that profiles built from those loops get the right area.

The test class already has facts around geometry and file handling, but nothing checks how DrxGeometryUtils.getCurveLoops behaves when given a single CurveArray that mixes edges from more than one closed outline. That case probably matters in practice, because callers hand over whatever curves they collected, not neatly ordered loops. I'll build two unit squares, one at x=0 and one at x=5, and append each square's four lines in a scrambled order into one CurveArray inside a CurveArrArray. Then I call getCurveLoops with false as the second argument and expect ResultStatus.kOk.

The assertions need to show more than "something was returned". The outer array should end up with exactly two loops, and each should hold four curves. To check that each loop is actually closed and correctly chained, and not just four curves from the right square, I'll wrap each loop in its own CurveArrArray and pass it to DrxGeProfile.createFromCurves. The resulting Area should be 1.0 to six decimal places. The squares are far apart so no edge can join the wrong loop. Only the test file changes.